Applying the latest translation result can use the wrong apply mode. Today the job settings and the latest result's apply mode are held in two separate fields, and they do not always agree with the job that produced the result now on offer. The apply step then decides wrongly whether to prompt for an insertion point. Applying the latest result should always follow the apply mode of the job that produced it, with one clear source for that value.

Right now Start keeps the whole `_jobSettings` object. Only when a result is finalised, next to setting `_latestResultPath`, is `_latestApplyMode` copied from `_jobSettings.ApplyMode`. Apply-latest then reads `_latestApplyMode` through `TranslationApplyModeParser.IsAutomatic` to decide whether to prompt the user with `GetPoint` for an insertion point. So there are two copies of the same value, updated at different moments. `_jobSettings` belongs to the running job, while `_latestApplyMode` belongs to the last finished one. Keeping them consistent depends on the order in which they are written, and that is fragile. The only thing needed from `_jobSettings` is `ApplyMode`.

Start already clears `_latestResultPath` when a new job begins, so any existing latest result always comes from the current or most recent job. That means one field, `_applyMode`, set in Start from `jobSettings.ApplyMode`, is enough, and it is always that result's own mode. I drop `_jobSettings` and the copy made at finalisation, and I write that invariant in a comment so nobody later brings back a separate latest-mode field. I could instead keep both fields and keep them in sync, but that keeps the duplication that causes the trouble. Other code might still use `_jobSettings` for things other than ApplyMode, so I need to search for it. A test should start a job in manual mode and check that applying its result prompts for a point, then start an automatic job and check that its result applies without a prompt.